The server protocol message classes carry naming slips and clutter. There are misspelled identifiers and constants such as ON_WARNNING and RESOURSE_TASKS, inconsistent field names for the resource namespace, unused locals, and stray parentheses. The code should be tidied for readability while protocol parsing behaves exactly as before.

In the frame parser, the location namespace and name are read through frameToken[LOCATION][(RESOURCE_ID)][...]. The parentheses around ProtocolConstants.RESOURCE_ID do nothing, and nearby code indexes the same path without them. I'm dropping them so this reads like the breakpoint parsers. Behaviour stays the same: location and resource id are still required, and a missing one still throws, as the comment says. This is part of a wider cleanup of the message classes. It renames the namespace fields namespace1 and namingspace to nameSpace. It fixes the ON_WARNNING and RESOURSE_TASKS constant names and drops the @ on bp.set. It also renames oddly named JToken locals and removes an unused location read.

I'm renaming rather than adding aliases. These are public fields and constants, so every caller elsewhere in the project still needs a look and has to follow the rename, or the build breaks. The constant values, such as "onWarning", don't change, so the wire protocol is untouched. The existing parsing tests should pass unchanged. A frame test should confirm that namespace, name and line still fill Location, and that a missing resource id still throws.